The bird dialog no longer lines up with the current APIs it calls. Several calls use named boolean arguments that describe something other than what the callee actually does. Selling, moving and instant grow/breed pass flags with the wrong names, and the cage-switch view now expects more arguments than the dialog supplies. The dialog should build against the current alert, action and cage-switch signatures without any change in behaviour: the same boolean values, the same flow. Namespace imports it no longer uses should go too, so the file stays easy to read.

BirdDialog reaches into three shared entry points. DialogManager.ShowAlertDialog is used for the sell confirmation and the move choice. ActionManager.DoAction is used when a bird is removed after selling and for the instant grow and breed speed-ups. gameScene.cagesSwitchDialogScript.InitSwitchCageView is used when a bird goes to another cage. In each case the dialog passes a boolean by name: okIsGreen, upgradeCage and isFromBirdDialog. C# rejects a named argument whose name does not match a parameter, so these calls only compile if the callee still uses those exact names. The names also tell a reader what the flag does. A flag called upgradeCage on a sell action or an instant grow is probably misleading about what it controls.

The parameter names I need to match are isCloseBtnExists for ShowAlertDialog and showPopupMessage for DoAction. I will confirm both against the manager classes before touching anything. The new EggDialog calls DoAction positionally with false for the same slot, so that file gives no name to check against. My plan is to rename the arguments at each call site and keep every value as it is. Sell keeps false and Move keeps true in the alert. RemovingBird keeps true in DoAction, and the two ACTION_INSTANT_GROW calls keep false. Keeping the values means the alert and the action manager get the same bits as today; only the name now says what the bit means.

I could drop the names and pass the booleans positionally, as EggDialog does. I prefer keeping named arguments wherever the parameter has a meaningful name. A bare true or false in a long ShowAlertDialog call that also takes two delegates is hard to read, and a future rename would again break loudly here rather than silently swapping meaning.

InitSwitchCageView is different: it now expects one more boolean after the cage count. I will pass true, false positionally. The first keeps the old isFromBirdDialog meaning, and the second is the new flag. I am not sure what that new flag controls, so before settling on false I need to read InitSwitchCageView and its other callers and check that false is the neutral choice when coming from a bird dialog. If its name turns out to be clear, I may name both arguments instead.

The imports for behaviour, pool and sound look unused in this file. I will remove them and let the compiler confirm. If anything in the file still resolves through one of those namespaces, the build will say so and the import goes back.

Nothing else in the file needs to change. The sell flow still hides the card before the alert shows, and Move still leaves closing the alert to the chosen callbacks. The feather counters on ActionManager are still bumped before DoAction, followed by callSyncCage. A test should check three things. The sell and move alerts show with the same button setup as before. The cage-switch view still opens in its bird-dialog mode. Instant grow and instant breed still charge the same feathers without extra popups, while selling still produces whatever the true flag triggers in DoAction.